The sync engine raises its Changed notification at the end of every tick, even when nothing the window displays has changed. The window then refreshes for nothing on every periodic tick. Changed should fire only when the state line or a transfer's status or detail actually differs from before the tick. A tick that changes nothing visible should stay silent.

Right now Tick returns early when consent is missing. Otherwise it runs the plugin check when it is due, discovers scans, uploads, recomputes State from the required/full/failed/pending conditions, saves the settings, and always invokes Changed. The window listens to Changed, so every idle tick forces a redraw even though the text is identical. I want to snapshot what the window shows at the start of the tick, after the consent check, and compare it at the end. The snapshot is State plus each transfer's Id, Status and Detail. I considered tracking a dirty flag in every branch that mutates State or a transfer, but that is easy to miss in one branch. Comparing the rendered text is simpler and stays correct. The cost is building a string per tick, which is fine at the transfer counts involved. If the window shows other fields, they would need adding here, and that still needs a look.

For the test I'll run two ticks against the fake site. The first uploads the scan and changes the status. The second changes nothing, so Changed should have fired exactly once. The existing check on the sync-time detail stays as it is.